The message decoders in the HotMsg namespace use opaque temporaries when they read repeated sub-messages. Names like o0, o2, o3, self2, info2 and msgarray2 tell a reader nothing about what is being decoded, and the numeric suffixes make separate cases look related when they are not. We want each of these locals to be named for the element it holds, such as the stage level, chapter info, round info or monster. That makes the decode paths easier to review and maintain. Decoding behaviour must not change.

Each of these switch cases follows the same pattern. It declares a local set to null, calls reader.ReadMessage with a lambda that creates the object and calls Decode on it, and then adds the local to a list such as stageLevels, chapterInfos, roundInfo or monsters. Only the names are a problem: o0, o2 and o3 carry no meaning. One of them, o2, recurs in unrelated cases, and the suffixes don't correspond to anything a reader can see. The comment on case 10 notes that the object is created inside the callback, so if the callback never runs, null is added to the list. That behaviour stays as it is. Here I only rename.

Cases in a C# switch share one scope, so each new name has to be unique among the locals in its method. I pick names from the element type, such as stageLevel, chapterInfo, roundInfo and monster. In the method that handles tag 18, the local roundInfo shares its name with the field this.roundInfo. This still compiles, because the field is reached through this, but it is a shadowing hazard worth a second look. I keep the explicit this. on the Add call so the field stays unambiguous. The lambda parameter msgr keeps its name.

The same cleanup applies to the sibling decoders that use this pattern: the hero and item mod lists, mine info, the alliance quest and league rankings, and the human rankings. In one encoder the lambda parameter msrw2 becomes msrw. Since nothing observable changes, existing round-trip encode/decode tests are enough. A test should confirm that repeated sub-messages still decode into the right lists, in wire order, with the same counts as before.